When a channel's register read fails while the form refreshes, the range box and the run-mode selector get overwritten with whatever the failed read left behind, instead of keeping what the user already had. A failed read should leave the displayed range and run mode as they were, so that a flaky link does not silently change the settings on screen.

Today, when FRegRange is positive, the refresh calls AChl.HostChl.ReadIntLock and ignores its return value. It then feeds num straight into NAPIConst.IntToDevCCRange. If the read fails, num is whatever the call leaves in the out parameter, probably zero. That value still decides aRange, gets written back into cbbRange.Text and is passed to ReadSetValue. The run-mode block does the same with ReadInt: it assigns selectedIndex to cbbRunMode.SelectedIndex no matter what the read returned. Both read calls seem to return a success flag, which the current code discards. So I will gate each assignment on that flag.

For the range, aRange needs a value even when the read fails, because it still sets cbbRange.Text and goes into ReadSetValue. I will seed it from the current box text via FormCustomMF.GetRangeFormStrB before trying the read. That way a failure round-trips the saved range rather than falling back to the H default. When FRegRange is not positive, aRange still starts at H and nothing changes. I still need to check what GetRangeFormStrB returns for empty or unknown text. For run mode, a failed read simply leaves SelectedIndex alone, which matches the nearby comment that editors keep their current contents. A test should fake a failing read and assert that the range text and the run-mode index stay as they were, and that ReadSetValue receives the existing range.